The ComponentNotify delegate, which ComponentAdapter invokes when a referenced component is removed, sits in a separate namespace with an unclear name. The component class therefore has to import that namespace and fully qualify the type. ComponentNotify should live in VclComponents with the code that uses it, so signatures read cleanly.

Today the delegate ComponentNotify is declared in the namespace S9exMbPQ21LAtRFQncH. This component file imports that namespace with a using directive. It still spells out S9exMbPQ21LAtRFQncH.ComponentNotify as the return type of GetNotifyHandler, on that method's local variable, and on the parameter of SetNotifyHandler. The delegate only describes the opRemove callback between ComponentAdapter and a component, so it belongs in VclComponents beside its users. I could keep the odd namespace and lean on the using directive alone, but that leaves an unclear name in the public surface of the code. I would rather move the declaration.

I am moving the delegate into VclComponents. Then I drop the using directive and the qualifiers here. Apart from the qualifier on the getter's local variable, the synchronized bodies of the getter and setter stay exactly as they are. The notifyHandler field's declaration probably names the type too, so it still needs a look. So does any other file that imports or qualifies the old namespace, since all of those references will break. One thing to watch: ComponentNotify is internal, yet these methods are public. I need to confirm the enclosing class's accessibility still compiles. The test is simple: the project must compile, and a handler set through SetNotifyHandler must come back from GetNotifyHandler as the same delegate.